The float variants of the filtered historian queries, GetFloatIntervalValuesFilt and GetFloatInterpoValuesFilt, are stubs that always return null. A caller asking for filtered interval or interpolated float values over a time range gets nothing back, and usually a null-reference failure, even though the int variants of the same queries already work. The float versions should return an entity of float samples for the requested point, filter, count and time window. Each sample needs its time, milliseconds, value and quality. These should behave the same way the int variants do, including the errors they raise.

Both float filtered methods return null outright. The int counterparts near them, such as GetIntIntervalValuesFilt and GetIntInterpoValuesFilt, already call into HistorianFunctions and build an Entity<IntData>, so the gap is only on the float side. I'll follow the same pattern. I'll reject id 0 with an RTDBException built from HISTORIAN_C_RESULT_POINT_NOT_FOUND. Then I'll allocate the parallel arrays of length count for seconds, milliseconds, double values, integer values and qualities. I'll seed the first and last datetime slots with startTime and endTime converted through RTDBConvert.ConvertToSeconds, make the native call, and pass the result to GetErrorMessage.

For the interval query, I'll call GetIntervalValuesFilt with the interval and count as given and walk all count slots. For the interpolated query, GetInterpoValuesFilt takes count as an out parameter, so the loop uses whatever count comes back rather than the requested one. I'm assuming the returned count never exceeds the buffer size; it's probably worth a check against the native contract. Each slot becomes a FloatData carrying Id, a Time from ConvertToDateTime, Value from doubleValues, Qualitie cast to Quality, and Ms. The integerValues array is filled by the native call but not read for floats. At the end, entity.Count is set from Data.Count.

There are edge cases. A count below 1 would make the array allocation or the datetimes[0] seed throw, and I'm not adding a guard for it. With count 1, both seeds land on the same slot, so endTime overwrites startTime. The int versions probably share this behaviour, and I'd rather keep the two consistent than diverge here. For interval queries, the unfilled tail slots come back as zero values, which callers see as trailing zeros.

The existing backend tests already check the int versions against a filter that passes 20, 30 and 40. I'll add matching assertions. The float interpolated call with count 7 should yield exactly 20.0, 30.0 and 40.0. The float interval call with interval 5000 and count 7 should start with 20.0, 30.0, 40.0 and then 0. That pins down both the shrunk count in the interpolated path and the zero-padded tail in the interval path.